Setting a layer on a whole object tree means writing SystemUtil.SetLayerRecursively(obj, layer) every time. Callers holding a GameObject or Component should be able to call SetLayerRecursively directly on it, with an int or a TagLayerID, and existing static calls should keep working.

SystemUtil is a static class with four SetLayerRecursively overloads. The GameObject-with-int version returns on null, sets obj.layer and recurses into each child's gameObject. The TagLayerID versions cast to int and forward. The Component versions return on null and forward to the component's gameObject. Only static call syntax works today. TagLayerID now seems to be an enum, since other code casts it to int, so keeping a separate TagLayerID overload stays useful. The simplest fix is to add `this` to the first parameter of all four overloads. Unity types can't gain instance methods, and a separate wrapper class would just duplicate these methods.

Existing SystemUtil.SetLayerRecursively(...) calls still compile, and the internal recursive calls are unchanged. GameObject is not a Component, so overloads don't clash. An extension call on a null reference still reaches the method, and the existing null guards handle it. A test should check that go.SetLayerRecursively(TagLayerID.UI) sets the layer on every descendant, that an int argument behaves the same, and that a null component returns without throwing.